When a recompiled ARM9 function returns by popping the saved link value straight into the PC, the CPSR Thumb bit (bit 5) afterwards is taken from the current R14, not from the address actually being returned to. R14 can hold a different value there, so the caller can resume in the wrong instruction set. The Thumb state should follow bit 0 of the real return target, as an ARM interworking return does.

In these epilogues the saved LR is loaded from the stack into a local, `r14_1` in this file, and that local is what gets handed to `Recomp.IndirectJump`. The closing `ctx.WriteCPSR` call clears bit 5 with the 0xFFFFFFDF mask and ORs in `(ctx.R14 & 1) << 5`. That register is not the popped value. The pop targets the PC, not R14, so R14 still holds whatever link value was live before the epilogue. Whenever R14's low bit differs from the low bit of the popped address, T is set wrongly. That happens when an ARM caller returns into Thumb code, or the other way round. The fix is to take bit 0 from `r14_1` in all three functions here. I also update the comment to say "the return address" instead of R14. I am not writing the popped value back into ctx.R14, because the pop does not touch LR and that would clobber a register the guest can still see.

The same pattern recurs in many generated files, and they do not all name the popped local the same way. In some of them the local is declared inside a block, so the declaration has to move outward to still be in scope at the CPSR write. A test should return to an odd address while R14 is even and check that T is set, then cover the reverse case and check that T is cleared. It should also confirm that the other CPSR bits are unchanged.